The animation helpers leak resources. Each time an animation restarts, the previous cancellation source is only cancelled and never disposed. Every frame wait also leaves a registration on its token after the frame has already fired. Long-running UI with frequent animations should not pile up these leftovers.

Right now `Anim.Begin` cancels the old `_cts` and replaces it with a new `CancellationTokenSource` without disposing the old one, so every restart abandons an undisposed source. In `Motion.Frame`, `ct.Register` returns a registration that is thrown away. When `OnRender` completes the task normally, the callback stays attached to the token until that token is cancelled or collected. With many frames per animation, those registrations probably build up on a single long-lived token.

The fix is to dispose the old source right after cancelling it in `Begin`, and to keep the registration in `Frame` so `OnRender` can dispose it before completing. Cancelling before disposing keeps the current behaviour: code still waiting on the old token is released. Tokens already handed out stay readable after disposal, so loops that check them should still work, though those callers probably deserve a look. I would leave the cancel path as it is. There `TrySetResult` already ensures only one completion, so the render handler running afterwards is harmless. A test should check that restarting cancels the earlier token and that a finished frame leaves no callback that fires on a later cancel.